In ResultSheet, members of FormMain and the model bridge still carry opaque placeholder names such as string_46 and class702_0. That makes the code hard to read and hard to maintain. They should have descriptive names that say what they hold, and nothing should change in behaviour.

ResultSheet reads two members whose names say nothing. FormMain.string_46 is a sentinel label: any cell that equals it becomes null, so typed columns store DBNull instead of trying to convert the text. This happens in both the array loop and the values loop. ModelBridge.class702_0 is the EventAnalysis2 settings object used when building column types. I am giving these members readable names, localizedLabel6 and ExportOptions. The members themselves are declared elsewhere, so every reference across the project has to move with them. That includes FormEventsAnalysis, NodeLayer, LinkLayer2, SubcatchLayer and the property builders. Some of those still reach the bridge through MainForm.class154_0 and should be changed to ModelBridge. I am renaming rather than adding aliases, so the old identifiers don't live on alongside the new ones.

This is a pure rename. The comparisons stay exact string equality, and the null substitution is the same. I still need to check that no reflection or serialization depends on the old field names. The build succeeding is the main guarantee. A test should confirm that cells equal to the label still come out as DBNull, and that the Id 0/1 column typing still reads the EventAnalysis2 settings.